A local variable holding the list of sections with their subjects is misspelled as "boradList". The typo makes the code harder to read and to search. It should be spelled correctly, and the method's behaviour must stay exactly as it is.

When optionValues1 is empty, the method gets every section with its subjects from GetAllSectionSubject. It turns that result into a list named boradList and loops over it to find the section whose sectionId equals optionValues. The name is a misspelling of "board". It reads like a mistake, and a search for "board" misses it. I am renaming it to boardList in the declaration and in the foreach. That is the only change. The loop logic stays as it is, and so does the comment above it: a later match overwrites an earlier one, and index 0 of the subjects is read.

The variable is local, so nothing outside this method can refer to it. I only have to make sure that no other use of boradList remains inside the method, or the build will break. The program behaves the same, so no new test is needed. A clean build and the existing tests for this view model are enough.